The annual summary sheets assume fixed equipment counts: 16 pumpjou slots, 4 syoukatank, and 8 each of nousyukuki and dassuiki. The project already keeps these maximums in one configuration place, but this report code ignores it. If a site's limits change, the sheets silently drop or miss equipment names and monthly totals. I want every report loop over these groups to follow the configured maximums. Separately, a dassuiki loop in another part of the project is bounded by the nousyukuki maximum, which is wrong as soon as the two counts differ. That should be corrected too.

The report builder does the same few things for each equipment group. For pumpjou it looks up a name per slot and writes it into a header row. It then builds a monthly SELECT that appends one SUM(ee_pumpjou_i) or SUM(v_lo_pumpjou_i) per slot, and writes each result into column st + i from reader index arg + i. Syoukatank, nousyukuki and dassuiki work the same way. The bound of every one of those loops is a literal: 16, 4 or 8. Elsewhere in the project the limits are read from MaxSizeConfig (maxPumpjou, maxSyoukatank, maxNousyukuki, maxDassuiki), so the literals are a second, disconnected copy of the same facts.

The trouble is drift. If a maximum in MaxSizeConfig changes, the schema and the input screens probably follow it, but these sheets keep using 16, 4 and 8. With more slots, the extra columns never reach the report. With fewer, the SQL names columns like ee_pumpjou_16 that may not exist, and the query fails. There is also a real bug in another file. A loop reading dassuiki config items is bounded by MaxSizeConfig.maxNousyukuki, which only works while the two counts happen to match.

One fix would be a local constant per sheet. That would just add another copy to keep in sync, so I'll use the MaxSizeConfig members directly in every loop: the name lookups, the SELECT builders and the result writers. Each group then has one source for its count. It also matters that the query builder and the reader loop use the same bound. The reader offsets (arg + i, cntArg) only line up with the SELECT if both loops run the same number of times. Tying both to the same member keeps that pairing.

I checked how the offsets behave when a count changes. In each query the per-slot aggregates come last, after the fixed leading columns, so index arg + i stays right for any count. For the nousyukuki/dassuiki sheet, cntArg and stRow advance one step per slot, so the dassuiki rows simply start after however many nousyukuki rows there are. The layout side is less flexible. The comments and the template assume pumps in columns 26 to 41 or 27 to 42, syoukatank in 31 to 34, and dryers in rows 4 to 19. If a maximum grows, data could run into neighbouring template cells. That still needs a look against the workbook templates, and those comments will be stale once the counts differ. Presumably the configured values equal the old literals today, so output should not change now.

In the other file I swap maxNousyukuki for maxDassuiki in the dassuiki item loop, which reads dsItem and dsOItem. Nothing else there needs to change. I should also grep this file for any remaining literal 16, 4 or 8 that bounds these groups, such as format lookups or row offsets, so none is missed.

A test should generate each affected sheet and check two things. First, the number of name cells and monthly value cells per group equals the MaxSizeConfig value. Second, output is identical to before while the values match the old literals. Where the test setup allows it, a case with different nousyukuki and dassuiki counts would pin down both the row placement and the corrected loop in the other file.